The Internet Options menu item in the browser only opens the temporary internet files and history settings dialog. Users need one fuller options dialog, including the home page. When they confirm a new home page, the Home button should show it right away, without a restart.

Right now mnInternetOptions_Click creates frmTemporaryInternetFilesAndHistorySettings and shows it modally, ignoring the result. That narrow dialog is the only thing reachable from Internet Options, so there is no place here to change broader settings such as the home page. I'm replacing it with a general options form. That form probably hosts the cache and history settings alongside the rest, but I still need to check. After it closes I read back objOptions.HomePage into tsdHomeSub.Text.

I only refresh when ShowDialog returns DialogResult.OK. A Cancel should leave the displayed home page untouched. The new form has to set DialogResult to OK on its accept button, and it must write the value into objOptions before closing. Otherwise the label shows a stale value. A test should confirm that OK with a changed home page updates tsdHomeSub and that Cancel leaves it as it was.